The line-versus-rectangle intersection helper is hard to read and review. Its bounding-box locals have misleading names: one called y0 actually holds the larger x value, and x1 holds the smaller y. It also contains casts that do nothing. The code should read clearly while keeping exactly the same results.

LineIntersectsRect finds the segment's bounding box with Min and Max, probably the static Math helpers, and stores the values as doubles. The names x0, y0, x1 and y1 do not match what they hold: y0 is the maximum x and x1 is the minimum y. Both the early reject and the early accept compare these against r.xMin, r.xMax, r.yMin and r.yMax. The logic looks right, but it is easy to misread. I will rename them to minX, maxX, minY and maxY and leave every comparison as it is. The line function f builds its result from Vector2 components, which are float. Its outer cast to float does nothing, so I will drop it.

This is a readability-only change. I am not reworking the algorithm or changing the double locals to float. That keeps the behavior the same, including at the boundaries, where the checks are strict < and >. Related cleanups elsewhere follow the same idea: a misleading local name for sprite bounds, and float casts on AreaSize that are probably redundant. A test should pin down the current results for these cases: a segment fully inside the rect, one entirely outside on each axis, a diagonal crossing, and segments touching an edge exactly.